The progress log line announcing the next event shows the wrong thing after "次回イベント開始時刻". It shows a description of the grid cell object instead of the scheduled start time. Operators reading the log cannot see when the next item begins. The line should carry the actual start-time value.

When the current row is not the last one, the code that writes to txtProgressWindow builds the line from dataGridView1[0, int_RowIndex]?.ToString(). That calls ToString on the DataGridViewCell itself, so the text is probably a type-and-position description rather than the time. The fix is to read the cell's Value and convert that with ?.ToString(). Keeping the null-conditional means an empty cell gives an empty string instead of throwing. The rest of the line stays the same: the timestamp prefix, the "   第" row number and the "項目" suffix.

In the test, I assert that the log contains " 次回イベント開始時刻" followed by the expected start time, Now.AddMinutes(10), and then "   第3項目". The expected time is formatted with the default DateTime ToString. It has to match however the grid stores and renders the column-0 value, which still needs a look. The assertion pins the real value and the item index together.